Importing an Excel workbook fails when the import folder path or the workbook name contains characters such as a semicolon or a quote, because the connection string then breaks apart. Such workbooks should open like any other.

Right now the OLE DB connection string for the workbook is glued together by hand. The provider from configuration, m_ImportFilePath, a backslash, the name plus ".xlsx", and the Extended Properties text are joined into strMsg. Nothing in the joined values is quoted or escaped. So a data source that contains a semicolon, an equals sign or quote characters gets split or misread when the connection string is parsed. The open then fails, or it points at the wrong file. The folder comes from configuration and the name comes from callers, so neither can be assumed clean.

I'd rather not add hand-made quoting around the data source. The rules for which characters need it, and how to escape embedded quotes, are easy to get wrong. Instead I build the string with OleDbConnectionStringBuilder. I set Provider and DataSource, put "Excel 8.0" under the "Extended Properties" key, and read ConnectionString back into strMsg. The path is still built the same way, so how the file is located doesn't change, and the Sheet1 read that follows is untouched. A test should open a workbook whose name holds a semicolon and an apostrophe. It should also check that the connection string parses back to the exact data source path. Plain names should produce a connection that still works as before.